Expanding a user account returns null the first time it is called, and the cached empty dictionary only on later calls. Callers then have to null-check, or they crash on the first lookup. Expanding a user should return an empty group dictionary every time, consistently.

Right now ExpandGroup checks dicExpadGroups first. It uses the lowercased SID string of the account as the key and returns the cached entry if one exists. For a user, control probably passes to ExpandUser. ExpandUser adds a new empty Dictionary<SecurityIdentifier, dsUnknownAccount> under that key and then returns null. So the first call for a user gives null, and any later call finds the cached empty dictionary. That inconsistency is the bug.

The smallest fix is for ExpandUser to return the entry it has just stored. The first call then hands back the same instance a later cache hit would, so callers see one object and not a fresh empty one. Add still throws on a duplicate key, but ExpandGroup only reaches ExpandUser after its cache check misses, so that holds. I'll update the comment in ExpandGroup to match. Callers that null-check the result probably still work, but they need a look. A test should expand the same user twice and assert both calls return the same non-null, empty dictionary.